The `gameConfigs` script uses confusing, misspelled names: a field called `actionn`, and a `checkpages` method whose parameters are `keyys` and `actionn`. The parameter has the same name as the field, so inside `checkpages` it is hard to tell which one is meant. The XML doc entries just repeat the odd spellings.

I want clear, descriptive names for the field and for both parameters, with the doc comments updated to match. Behaviour must stay exactly the same, including how each key character sends an action to the page lists.

There is a class-level string `actionn` that the action loop overwrites with each entry of `allActions` and logs. `checkpages(string keyys, string actionn)` takes a parameter with that same name, so inside the method it shadows the field. All of its `Add` calls read the parameter, not the field. The method walks `keyys` one character at a time using the shared `k`. It sends '1' to `MENUfs`, '2' to `INGAMEfs`, '3' to `LEVELCOMPLETEfs`, '4' to `LEVELFAILfs` and '5' to `OTHERSfs`. An 'r' sets `needAdRotation`. The problem is readability: the doubled letters look like typos, and the shadowing invites a misreading of which value gets added.

I'll rename the field to `currentAction`, since it holds the action the loop is on. The parameters become `pageKeys` and `action`, and the `<param>` tags get updated too. Once the field and parameter have different names, the shadowing is gone, and every reference resolves to the same storage it did before. I'm only renaming, not restructuring `checkpages` into a switch or a lookup. That keeps the change easy to check as behaviour-neutral.

The field has no access modifier, so it is private, and it has no serialization attribute. Unity therefore keeps no serialized data under the old name, and only this class can refer to it. I'll search the class for any other `actionn` uses I might miss. I also need to check whether any caller passes `checkpages` arguments by name, because that would break when the parameters change. A test should confirm the routing stays the same: each digit '1' through '5' lands in its list, 'r' turns on rotation, other characters are ignored, and a repeated digit still adds the action twice.